Code that handles model content generically (layers, materials, linetypes and so on) can only read an item's content id, enabler and references. It has no shared way to read an item's name path, notes, tags or user text, build its attributes, or push it into a document. Generic handling of any content type needs these.

Today IGH_ModelContent exposes only ContentId, ContentEnabler and GetReferences, and IGH_UserTextHolder only offers SetUserText. So anything that wants an item's path, notes or tags, or its current user text, has to know the concrete goo type. Pushing content into a document works the same way. I want to lift these members onto the internal interfaces: Path as ModelContentName, Notes, Tags as the new ModelTags structure, a ToAttributes() returning ModelContent.Attributes, and PushContent(context, ByRef contentId) returning Boolean. For user text there is a read-only UserText property that mirrors the existing setter.

This only widens the interfaces, so every class that implements them has to gain these members. I still need to check each layer, material and linetype goo and confirm they already hold this data. I am adding a parameterless ToAttributes here, next to the public IGH_ModelContentData overload that takes keepId and frozen. I am not sure how the two relate, so the implementations need to keep them consistent. Tags use ModelTags, which tells an unset value (IsDefault) apart from Empty. Implementers should return the default for "not set" and not an empty string. Tests should check that PushContent hands back the new id through contentId, that tag equality ignores case and order, and that UserText round-trips through SetUserText.